After a pump has been placed on a double pipe, splitting one of the resulting pipes with the Split Pipe ribbon tool does not work properly. The split should produce one extra pipe, and both halves should stay on the original pipe's route, so they keep its flow and tag. Pipes that get their route after they are created, through a pump insertion or a split, should behave like any other pipe. A regression test should cover the pump-then-split sequence so this keeps working.

Pipes can receive their PipeRoute after they are made. A pump click splits a pipe, and the split tool splits one too. The PipeRoute setter only stores the value in _PipeRoute.Obj. The tag outline comes from the route's tag text, though, so a pipe that gets its route late is probably left with a stale or missing tag box and polyline. A later split of that pipe probably trips over this, because it works on a pipe whose tag geometry was never built for its route.

I would rather fix this once, in the setter, than have each caller remember to refresh the tag. The setter will call UpdateTagBoxAndPolyline after storing the route, so any late assignment brings the outline into line. It is worth checking whether that update can run while the route is still Nothing, or at points where the polyline is not ready. Those cases are likely during construction or load, and they need to be safe. I also need to check whether callers that already refresh the tag now do it twice, which should be harmless.

The test is SplitPipe_AfterAPump_SplitsAPipeInTwo. It adds a manifold and a radiator, draws a double pipe between them with two bends, and puts a pump on the longest pipe. It then selects that pipe with the Arrow tool, presses SplitPipeBtn and clicks the middle of its longest segment. It checks that the pipe count goes up by exactly one and that the newest pipe shares the original pipe's PipeRoute, which pins down both the split and keeping the route.